The status bar can keep showing "Loading" after loading has finished, which hides the real state or an error such as "Asset not found". When idle it should show nothing, or only the last real status. The tests should check the text actually shown, not just visibility.

The busy handler runs through Gtk.Application.Invoke. It pushes "Loading" under the "Busy" context whenever IsBusy is true, and pops that context only when idle. If busy is reported more than once before it clears, "Loading" entries probably stack up. One pop then leaves a stale "Loading" on top, covering "Asset not found" or the empty idle state. I will always pop the "Busy" context first and push "Loading" only when busy. That keeps at most one "Loading" entry, and none when idle. A status pushed while busy still shows once loading ends. Popping a context that has no entry should be harmless, but I still need to confirm that.

The tests check too little. One only checks that the statusBar is visible. The other only checks that "Asset not found" appears among its labels, which also passes when "Loading" sits on top. I will give the test helper a Status property that reads the single label's text. The tests will then check it with Ui.Pump, because the update arrives asynchronously: an empty string after a good open, and "Asset not found" after a failed one.